Event IDs for the global event manager are spread over several enums (enEvent, enFuncEvent, enGlobalEventType). The fight-team apply list refresh, for example, is keyed differently in two screens. Every event should come from one shared definition, so screens listening for the same notification are guaranteed to use the same ID and new events are easy to add.

Right now UIFightTeamApply subscribes and unsubscribes with enEvent.OnRefreshFightTeamApplyListEvent. WildFightTeamApplyScript listens for what is meant to be the same refresh, but with enFuncEvent.enFuncEvent_RefreshFightTeamApplyList. Both are cast to int, so whether the two screens really hear the same publish depends on those enum values happening to line up. That coupling is fragile, and the split across enums is the real cause. I am moving every subscription onto one table, GlobalEventDef, and using EVENT_UI_REFRESH_FIGHTTEAM_APPLYLIST in both apply screens. Aliasing one enum member to the other would keep the duplication in place.

In this file, the subscribe in setup and the unsubscribe in teardown have to switch together. If only one changes, the handler stays registered after destroy. The same pairing applies in UIFightTeam, WildEditMapScript, UIBullet and the others. The code that fires the apply-list refresh, probably in the fight-team system's reply handling, also needs to publish the new ID, and I still need to check it. A test should publish the consolidated ID and confirm both apply screens refresh, then confirm that nothing is called once a screen is torn down.